The database service's methods all carry an "Async" suffix, but none of them is asynchronous. Each one blocks the calling thread on the single SQLite connection and returns a plain value, not a Task. The class summary even has to warn readers that the suffixes are misleading. Callers such as the consumption statistics view model are easy to misread: it looks as if awaiting or fire-and-forget concerns apply. I want the method names to say what the methods actually do, so the data-access surface reads honestly. Behaviour must stay exactly the same.

Today the DatabaseService class exposes methods like GetDBConsumptionEventModelsByTimeUserAsync, GetDBSonicModelBySonicIDAsync and SaveDBDeviceModelAsync. They return List<T>, a model, or an int straight from _database.Query and similar calls, so they are synchronous. The class comment admits this with "despite the Async suffixes every method blocks the calling thread". In the statistics view model, the methods are used in plain foreach loops over days and months, in assignments to daysEvents and monthEvents, and in a per-ID lookup of sonic models. None of these calls is awaited, and none could be. The name is the only thing that is wrong.

There are two ways to resolve the mismatch. I could make the methods truly async by switching to an async SQLite connection and returning Task. Or I could drop the suffix. Going async would ripple through every caller, and these callers are loops that build chart data synchronously. It would change threading behaviour and ordering, and it is not what's being asked. Renaming keeps the semantics identical and removes the lie. So I strip "Async" from each DatabaseService method name and leave parameters, return types and bodies untouched. The class summary drops its "despite the Async suffixes" caveat. Comments that cite a method by name, like the one pointing to DeleteDBDeviceModelAsync, get updated too.

In this view model the call sites are the day-range and twelve-month loops that collect the distinct SonicIDs. Next come the branches that pick the sonic-filtered or unfiltered query by device serial number. Last is the loop that resolves each used SonicID to its DBSonicModel, skipping nulls. Only the method names in those calls change. The int.Parse on _userIDPreferences, the null check on _sonicSelected, and the null check on dbSonicModel all stay as they are.

Every other caller has to move in lockstep, or the build breaks. That includes the sonics group view model, which loads consumption events by SonicID and saves a sonic flagged ToBeDeletedFromBackend. It also includes the sync helper and the test project that seeds and asserts against the database. I should search the whole solution for the old names, including any reflection or string references. SyncHelper.SynchronizeAsync is genuinely asynchronous and keeps its name; only DatabaseService members are renamed. I also need to check that no renamed method collides with an existing overload of the same base name.

For tests, the existing synchronization test should simply switch to the new names and keep passing. It seeds devices, sonics and a consumption event, runs the sync, then asserts deletion, patch-flag clearing, activation and IsBackendSynchronized. Because behaviour is meant to be unchanged, its assertions should stay identical, which is exactly what pins down that nothing but naming moved. A compile of the full solution is the real check that no caller was missed.